In cBombaFisica, the physical pump register, MontaDS fills its DataSet under a table name other than the pump table's own, BombaFisica. The other registers in the fuel test suite read results back by their table's name, as in Tables("Combustivel"). Queries built by PreparaSQL also never return the pump's fuel type column, [Tipo de Combustivel]. Lookups should bring back the fuel type, and MontaDS results should be found under the BombaFisica name.

MontaDS runs the caller's SQL through an OleDbDataAdapter and fills the DataSet under the name "Bomba". The table in the database is BombaFisica. The sibling classes exercised by the new tests, such as cCombustivel, cBicoAutomacao and cPrecoCustoCombustivel, are read back by their table's name. A test calling MontaDS(...).Tables("BombaFisica") would get Nothing. Renaming the fill target to "BombaFisica" fixes that. Callers that still index the result by "Bomba" break and need checking across the project. I'd rather do that than keep an inconsistent name.

PreparaSQL lists the columns explicitly and stops at [Data de Aplicacao do Lacre]. Any fuel-type property on the class is therefore never filled by the Localizar methods. I'm appending [Tipo de Combustivel] to the select list rather than switching to SELECT *, so the column order the field mapping depends on stays fixed. The mapping code probably needs a look to confirm it reads this new last column, and Incluir and Alterar may need to write it. A test should insert a pump with a fuel type, locate it, check the fuel type round-trips, count rows through Tables("BombaFisica"), and confirm no error messages or log lines.